The game's test fixture can start the game, move the pointer and step frames, but it gives a test no way to act or check the way a player would. Tests for the screens and the flow between them (intro, title, how-to-play, credits, level select, boards, panels) need these things. They need to click at a point. They need to read what colour is on screen. They need to look at state the screen doesn't show, such as saved levels, the current update mode and particles. They also need to start from a clean title screen with no progress, and to jump straight into a given level's board.

The fixture today drives the game through SDL. It has a Mouse(x, y, pressed) helper that warps and presses the pointer, then pumps SDL events, and it has Step to advance frames. That is enough to make the game run, but the flow tests I want to write talk in player terms: click the how-to-play button, check the background changed, click back. So I'll add a Click that presses, steps a short frame, releases and steps again. Two frames are needed because the menus probably react on the press/release transition, not on a held state.

To check what is on screen I'll read back single pixels with GraphicsDevice.GetBackBufferData over a 1x1 rectangle. The test art seems to be flat-coloured textures, so Shows compares the pixel with the texture's GetPixel(0, 0), and optionally with a hover twin, since a button under the pointer draws its selected texture. That keeps the assertions independent of exact image content. It does rely on GetPixel existing on the SilverSprite texture type, which is why that graphics namespace comes in.

Some things the screen can't show, such as the level list in MenuManager ("myLevels"), particles and the title music instance. For those a reflection helper Get<T> reads a private instance field by name. It is brittle if the fields are renamed, but it avoids widening the game's API just for tests. Mode reports the name of the method UpdateManager's Update delegate points at, which tells me which screen is active.

Tests share one game instance in a collection, so each needs a known start. Reset clears saved data, parks the pointer at (400, 5) away from every button so no hover sticks, switches to title mode and steps once. Play calls the level select's Play with a level from Levels() and returns the current board, skipping menu navigation. Levels and Play are internal because Level and Board probably are. The tests should pin down the window size, loaded resources and the title → subpage → title round trips.